The student homework page no longer builds against the shared entity and web UI libraries. Those libraries have renamed the parent role, the action bar button types and the system error messages, and two namespaces this page imports appear to be gone. Until the page compiles again, students cannot open their homework list, save or clear their answers, or go back, and parents or relatives cannot see their child's homework. The page should build and behave as before for both students and relatives. The existing titles, descriptions and "<< Geri" label stay as they are.

Right now the page branches on `Rol.Ogrenci` and `Rol.Veli`. A student gets their own ID, a parent gets `CurrentUser.AktifOgrenciID`, and `PageTitle`/`PageDescription` pick the "Veli" resource keys for parents. In the student panel it adds three action bar buttons with `ActionBarButtonType.save`, `delete` and `close`, then sets a tooltip on `ButtonList[1]` to explain that the second button clears the answer. The button handler dispatches on the same three lowercase members, and two catch blocks report failures through `SystemErrorMessage.ProcessingError`. It also imports `CyteTra.GNL.Business.Exception` and `CyteTra.GNL.Data.OdevTakipTableAdapters`.

The trouble is that these names have moved underneath the page. Sibling pages being updated alongside it show the parent role is now `Rol.Yakin`. The button types are now PascalCase (`Save`, `Delete`, `Back`, `Custom1`), and the error messages are camelCase members such as `generalError`, `saveError` and `deleteError`. The two imports are probably unused or no longer resolve, and I still need to confirm nothing else in the file relies on them before I drop them. Until every reference is updated, nothing here compiles.

Mostly this is a one-to-one rename, with two places that need a decision. For the third button I use `Back` rather than a custom slot. The button is labelled "<< Geri" and its handler only redirects to `~/_OGR/OGROdevlerim.aspx`, which is a back action, so `Back` says what it does. Another page maps its old `clear` to `Custom1` because clearing has no standard type; that reasoning doesn't apply to this button. For the errors, nothing in the new set matches "processing". `saveError` would be wrong for the first catch, and I don't want to guess what the second one guards, so `generalError` is the honest choice for both. I'm leaving the resource keys containing "Veli" alone. They are strings, not enum members, and renaming them would mean changing resource files for no functional gain.

On edge cases, the tooltip on `ButtonList[1]` depends on button order. As long as I add Save, Delete, Back in that same order, index 1 is still the delete/clear button. The role check keeps its order: student first, then relative, then the existing else branch. So a user holding both roles still resolves to their own ID, as before. `PageTitle` and `PageDescription` must use the same role as `Page_Load`, or a relative would get the student title while seeing the child's data.

Other pages that use the old names need the same treatment. I should search the project for `Rol.Veli`, the lowercase button types and `ProcessingError`, because a single leftover stops the whole site from building. Other handlers in this file also need checking against the new button type names. I'm annotating each renamed reference with its old name so reviewers can check the mapping quickly.

For testing, the first requirement is that the page compiles. After that, log in as a student and check the panel shows Save, Delete and Back, with the clear-answer tooltip on Delete. Save and Delete should still call `save()` and `delete()`, and Back should return to the homework list. Log in as a relative and check the active child's homework loads under the relative title and description. Finally, force a failure in one of the guarded blocks and confirm the general error message appears.